The PTL device's cached property values drift from the hardware. Writing the alarm or LED properties through WriteProperty never updates the cache, so a later turn_off_leds sees no difference and sends nothing. Meanwhile, the alarm and LED actions update the cache before the connector call, so a failed call leaves the cache claiming a state the device never reached. Repeated connects leave earlier connectors open with their event handlers still attached. A label lookup failure during connect is ignored. AllPendingActions hands out the live queue. The cache should reflect only what the hardware accepted, and connects should not leak links.

Today WriteProperty discards the property it finds through FindProperty. For "alarm" it calls Connector.AlarmControl, and for "leds" it loops over the list calling the connector for each index. Neither path touches prop.Value. The action paths do the opposite: the alarm action assigns prop.Value = Value.ForBool(enabled) before AlarmControl, and the LED action overwrites ListValue.Values[led] before LedControl. So one path never records what happened and the other records it too early. The LED action compares the cached number to the requested status and skips the hardware call when they match. A stale cache therefore turns into a missed frame: after writing LED 0 on, turn_off_leds for LED 0 sends nothing.

The fix is to follow one rule everywhere: the cache changes only after the connector returns no error. In WriteProperty I keep the property from FindProperty. For the alarm case, I set prop.Value only when the error is null. In the LED loop, I store each status after its call succeeds and before i++. That matches the existing "stop at first error" behaviour: LEDs the connector took are recorded, and the failing one and everything after it are not. I guard the index with i < prop.Value.ListValue.Values.Count, because the written list could be longer than the cached one. In the two actions, I move the cache assignment below the error check.

Connect builds a new Connector each time and attaches JobCompletedEvent and LabelErrorEvent. The existing comment admits that older connectors keep their handlers, and nothing closes their link. If a connect fails after the link opens, for example on a repeated label, the next attempt stacks a second link and doubles the events. Before replacing the connector, I disconnect the old one and detach both handlers. Detaching only would still leave the gateway socket open, so I do both. GetLabels' error is also dropped today, and InitLabel then runs with whatever came back. I return that error immediately.

AllPendingActions currently returns _pendingActions itself, so the caller dequeues outside the lock and races with producers. I copy the queue and clear the original under _lock, so the caller owns the snapshot. Its doc comment needs rewriting to say so.

The sibling device implementation has the same WriteProperty gap and gets the same treatment. In the agent, SaveConfiguration's error is now returned from the configuration handler instead of being swallowed. In the other device, _removeLabels is cleared in RebuildProperties only after every delete succeeds, and a slot lock is added for job-completed edits. Those belong to the same consistency effort, and their doc comments need updating too.

Tests should pin three things. After writing the alarm property, the property FindProperty returns for it holds the value true. After writing LEDs [1] and then running turn_off_leds for LED 0, the gateway actually receives the LED-off frame. After a failed connect (repeated label), a second connect leads the test gateway to count a second accepted connection. That requires the fake gateway to expose an Accepted counter. A configuration whose "labels" field is not a list should be refused now that save errors propagate.